The round-trip test for .ralnevan files only covers version 4.4, because the shared test-data writer can produce nothing else. Older instrument files, 4.0 in particular, use a different layout: fewer GPS records and coordinates in single precision. Today no test proves that such a file is read, saved and read back without losing its header, its datastacks or its position. I want the round-trip test to run for both 4.4 and 4.0, with a check that the stop position survives. Tests that already write 4.4 files must keep working as they are.

The `RalnevanData.Write` helper hard-codes the version bytes as 4 and 4 and the string "VERSION 4.4". For every stack it writes four GPS blocks. Each block holds a timestamp, two floats, the lock flag, a byte, latitude and longitude as doubles, a 30f altitude and two trailing bytes. After the blocks come four doubles of zero. That is the 4.4 layout, and it is the only one the helper can write. Files from before 4.4 cannot be built, so the reader's version branches are never exercised.

I will add an optional `minorVersion` byte parameter with a default of 4. The version byte and the version string both come from it. The existing callers in the converter and conversion tests pass no version, so their output stays exactly the same. I also prefer this to writing a second helper, because the stack body is identical apart from the GPS section.

The branches have to follow the reader's thresholds, and I should check them against the reader before relying on them. Below minor 3 there are two GPS blocks instead of four, and none of the trailing doubles. Only the second block, g == 1, carries the two trailing bytes. From minor 3 onward every block carries them. Below minor 1 the latitude and longitude are written as floats, so I cast `s.Latitude` and `s.Longitude`. Versions 4.1 and 4.2 therefore come out with double coordinates but the short GPS section. If these conditions are wrong, the reader falls out of step and the round trip fails loudly, which is the behaviour I want.

In the round-trip test I will turn the fact into a theory over 4 and 0 and pass `minorVersion` through. It should also assert that `GPSStop.Latitude` of the second stack is 56.1. The tolerance matters here. A float cannot hold 56.1 exactly, so an exact comparison would fail for 4.0, and a 1e-5 tolerance covers that single-precision error. Checking `GPSStop` rather than `GPSStart` matters too. In the short layout the stop position probably comes from the second block, the one with the extra bytes, so reading it correctly proves the reader has got the offsets right.